The DateTime overloads of SetCreatedAt and SetUpdatedAt on BaseItems, and on the other entity base classes, measure the epoch offset without regard to the value's Kind. A local-time DateTime is stored as if it were UTC, so timestamps drift by the machine's UTC offset. Passing DateTime.Now, or any Local value, should store the correct Unix milliseconds across all entities.

Right now SetCreatedAt(DateTime) and SetUpdatedAt(DateTime) subtract a UTC 1970-01-01 epoch straight from v and cast TotalMilliseconds to long. DateTime subtraction ignores Kind and just compares ticks. So a Local value such as DateTime.Now gets its wall-clock ticks read as UTC. The stored timestamp is off by the local offset, and it shifts with daylight saving. The summary comment even documents that no conversion happens.

My fix is to convert only when v.Kind is Local, by calling ToUniversalTime, and leave Utc and Unspecified values as they are. I could call ToUniversalTime unconditionally, but for Unspecified it assumes local time. That would silently change values that callers may already pass as UTC-without-kind, for example ones read back from storage. The truncation of sub-millisecond parts through the long cast stays. I update the doc comment to describe the new behaviour.

The same pattern repeats in every entity base class, including BaseItemInventory, BaseMissions, BaseFollows and the others. I apply the identical expression and comment fix to each one so they agree. A test should pin a Local DateTime to the same milliseconds as its UTC equivalent. It should also check that Utc and Unspecified inputs give unchanged results, and that isModified is set only when the value changes.